Hebrew numerals come out wrong. Fifteen and sixteen still sometimes print as יה and יו instead of טו and טז; the special case seems to fire only under a narrow condition. Also, gershayim go after the first letter, so "קיא" becomes ק"יא instead of the customary קי"א. These strings are used in citations and in stepping Gemara pages (ב., ב:, ג.), so wrong forms leak into displayed references. Correct lettering and standard gershayim placement are needed for every number.

The number-to-letters routine builds the string from the entries of א_ב_ג. It substitutes טו or טז only when א_ב_ג.Count > 2 and the first two entries are 5 or 6 followed by 10. Otherwise each positive entry goes through the רגיל_ללא_סופיות enum. Whether that guard matches depends on how the entries are laid out, so probably some values, plain 15 or 115 for example, fall through and print יה/יו. Rather than reason about entry order, I'll build the string plainly and replace "יה" with "טו" and "יו" with "טז" on the result. As far as I can tell, yud can sit next to ה or ו only when tens is 10 and units are 5 or 6. Hundreds letters and the "'" thousands marker shouldn't form those pairs, but I should confirm this against the enum values. The Gemara ++ operator elsewhere now calls this conversion through חישוב.תוספות_למחלקות.מספר_לאותיות, so it should be correct there.

הוספת_גרשיים currently inserts " after index 0. I'll insert it before the last character instead, which matches normal usage and gives the same result for two-letter input ("יב" stays י"ב). The one-letter geresh case and the empty-string passthrough stay as they are. Tests should pin 15→טו, 16→טז, 115→קטו, 116→קטז, 14→יד, and check that other numbers are unaffected. For gershayim: "קיא"→קי"א, "יב"→י"ב, "ה"→ה', and "" unchanged.